When a MoveableBool is set with noAnimate or skip, its value jumps straight to 0 or 1, but code watching it for "reached 0" or "reached 1" still treats the jump as a finished run. That probably fires follow-up logic at the wrong time, such as the splash screen leaving early. Only real animated runs should be reported.

Set currently stores ValueBool and, when noAnimate or skip is passed, writes ValueFloat to 1 or 0 directly. The version trackers, IsZeroVersionValue and IsOneVersionValue, are left untouched. Whatever later compares them against IsZero() and IsOne() probably sees the jump as a change and reports a completed run, even though nothing ran. I suspect this is why the splash screen can move on before its 60 frames, and the harness test for first launch should check that it is still shown at frame 55.

My fix is to rebuild both trackers as new VersionBool instances from the current IsZero() and IsOne() whenever a jump happens. That way they take in the new value silently, which is simpler than adding a separate "suppress next report" flag. I only do this when ValueFloat actually differs from the target. If the value is already there, nothing moves, and resetting the trackers could throw away a change that is still waiting to be reported. A unit test should check three cases: a noAnimate jump from 0 to 1 reports nothing, an animated run still reports reaching 1, and a jump to the current value leaves a pending report in place.